The VBOXHD.XML files our own save path writes do not load back correctly. The lap timing reader only recognises the older attribute names. The names the saver emits are the "use split as start line" flag in the software element, the start_finish and finish ignore counts, and altstartfinish on the gates element. All of these are silently dropped on reload. The same is true of parts of the logging and system sections. Older files must keep loading as before, and a saved file must round-trip. The lap timing loader should also be reachable for a per-section round-trip test.

Today LoadLapTiming takes the whole ISceneSettings and pulls LapTimingSettings out of it. It walks the lap timing element and looks up attributes by their local name. Under _software it looks for simple_tt. Under ignore_gates it looks for start_dist_m and fin_dist_m. On the gates element it looks for show. When an ignore-count or gates attribute is missing, the corresponding setting is simply left untouched. So a file that uses different names loads without error but loses those values. That is the symptom. Save.VBox writes Bravarex_use_split_as_start_line_enabled, start_finish, finish and altstartfinish, and nothing in the reader matches them.

The fix I want is to accept either name in each FirstOrDefault predicate, the old one or the one Save.VBox writes. The value handling stays exactly as it is. The simple_tt value check, the int.TryParse on the counts and the "only all enables multiple lines" rule then apply unchanged to the new names. I could change the writer to emit the old names instead. But files already saved with the new names exist, and other readers may depend on them, so making the reader tolerant is the lower-risk option. A short comment at each spot will say where the alternate name comes from. One edge case: if a file somehow carries both names, FirstOrDefault takes whichever appears first in document order. That is acceptable.

Testing is awkward because ISceneSettings drags in a WPF CanvasSize type that will not load in a test host. So I'll change the signature to take LapTimingSettings directly and make the method internal, reachable through InternalsVisibleTo. Every caller of LoadLapTiming then has to pass sceneSettings.LapTimingSettings instead. That still needs a look across the project.

There is also a second problem. The method returns the split list but never stores it on the settings. The editor's settings probably derive the second start line from SplitsList when UseSplitAsSecondStartLine is set. So I'll assign SplitsList before setting the flag, to make sure the flag sees the loaded splits. The equivalent name gaps in the vbController reader (mode vs name, priority and drive_type vs type and label, options vs sysopts) get the same dual-name treatment. GetLoggedObdChannels becomes internal too, with a null-tolerant dataLogger lookup so it can be tested in isolation.

A test should write LapTimingSettings through the section writer, parse the result and read it back through LoadLapTiming. It should assert that UseSplitAsSecondStartLine, IgnoreStartLineCount and IgnoreFinishLineCount survive. A further check should confirm that a hand-written element with the old names still loads the same values, so backward compatibility is pinned down too.